The display code still refers to OpenTK through a `DRARINIX.OpenTK` namespace. We want it to use the standard `OpenTK` namespaces, `OpenTK` and `OpenTK.Graphics.OpenGL`, everywhere. That way the rendering components build against the regular OpenTK library and no longer depend on a project-prefixed variant.

In this file the OpenGL import is `DRARINIX.OpenTK.Graphics.OpenGL`. The `ToVector3` helper writes `DRARINIX.OpenTK.Vector3` out in full for its return type, its array allocation and each element it builds. The helper takes flat xyz triples from a `List<float>` and normalises each vector when `bNormalise` is set. Once the project resolves OpenTK under the plain `OpenTK` namespace, every one of those references breaks. The using directive and the fully qualified names therefore both have to move to `OpenTK`.

I keep the fully qualified `OpenTK.Vector3` form rather than adding `using OpenTK;` and shortening it. That keeps the edit mechanical and avoids any ambiguity with similarly named types from the other imported namespaces. The file sits inside `DRARINIX.DisplayComponent`, so I probably need to check that `OpenTK.Vector3` resolves to the top-level namespace and not to some `DRARINIX.OpenTK` left over in lookup. That depends on the old namespace being gone everywhere.

The same rename has to reach every other file that imports or qualifies the old namespace, including the sphere and arrow code. A successful build with no remaining `DRARINIX.OpenTK` references is the main check. The rename leaves the helper's logic alone, so a test only needs to confirm that `ToVector3` still returns `Count / 3` vectors with the same values, normalised when asked.